The LLBLGen entity classes have been regenerated with renamed fields, so the business-layer managers no longer compile against them. The tag lookup-or-create logic has to work again against the regenerated TagEntity without any change in behaviour, so the build is restored.

The tag lookup filters TagEntity by Name and by the group, which is the enum cast to byte. It returns the single match's ID, returns -1 when nothing matches and creation is not requested, creates and saves a new tag when creation is requested, and throws AuctionStudioException when more than one tag matches. It still refers to TagFields.TagGroupType, tag.TagGroupType and TagID. The regenerated TagEntity exposes these as GroupID and ID, so the code breaks only because the names changed. The fix is a mechanical rename. I could wrap the entity or add aliases, but the other managers are being moved onto the new names (Environment, Filter, Feedbacks, MailFolders), and a rename keeps this code in line with them.

The byte cast and all four count branches must stay exactly as they are. Reading tag.ID after the save still depends on the save refetching the entity, which SaveEntity is called to do. A test should cover an existing tag, a missing tag with and without creation, and duplicate tags throwing. Any other callers that use TagID or TagGroupType probably still need a look.